The routine that prints the object tree calls GetComponent again and again for the same Text, Animation and Light on every object, sometimes four times for one component. This is wasteful for large trees and hard to read. Each component should be fetched once per object, and the printed output must stay exactly the same.

Right now Show builds one line per object. It appends the Text contents, the last played animation's name and speed, and the light intensity, and for each of these it calls GetComponent again in every check and every use. The Animation branch is the worst: it makes four lookups to reach lastPlayed and its fields. Nothing is wrong with the output. The problem is repeated work and clutter. I'll fetch Text and Light once into locals. For the animation, I'll go straight to the AnimationState by using a null-conditional on the Animation lookup, so one null check on the clip covers both "no Animation component" and "nothing played yet".

The order of the appended parts stays text, then clip, then light, and the number formats are kept: the speed uses the invariant culture and the intensity uses "0.00". If Animation overrides equality so that a destroyed component compares equal to null, then ?. behaves a little differently from the old == null check. That probably doesn't matter for live objects in this dump, but it is worth a look. A test should print a small tree with an inactive object, a text, an animation with and without lastPlayed, and a light, and check that the output matches the current output line for line.